The SQL-building readers in Assemble.Data.Readers each spell out the "<MultipleValues>" marker and the "_TypeScope" column suffix as raw string literals at every place they are used. The marker is emitted when grouped rows disagree on a colour override or takeoff quantity. Other SQL checks the marker text, such as the variance calculation that skips rows reporting it. If one copy is edited or mistyped, those checks and any consumers matching on the text quietly stop agreeing. I want each value defined once and shared, with the generated SQL staying exactly the same.

In this reader, two places emit a `[ColorOverrides]` aggregate through `_stringBuilder.AppendFormat`. One sits inside a branch whose condition I am not changing. The other is guarded by `columnCatalog.HasInstanceColors`. Both build a CASE expression comparing the MAX and MIN of the concatenated IC.Red, IC.Green and IC.Blue strings, with nulls mapped to '000,000,000'. When they are equal it returns the max colour. Otherwise it returns '{0}', filled with the literal "<MultipleValues>". The same literal appears in the other readers. There it fills the TakeoffQuantity CASE, the consistency badge value and the ColorOverrides aggregates. The Variance select also compares `[PrimaryTakeoffQuantity]` against it. "_TypeScope" is likewise repeated in every type-scope flag column name.

The cause is plain duplication of a contract string. The Variance logic only works if the text it compares against matches the text emitted upstream. Nothing enforces that today. I want one definition for each value, `UnitDataConstants.MultipleValues` and `UnitDataConstants.TypeScopedColumnIndicator`, and every format call takes that as its argument. I could inline the constant text directly into the format strings instead of passing it as the `{0}` argument. I prefer keeping the existing AppendFormat shape and swapping only the argument. That keeps each change one token wide and leaves the SQL templates untouched. It also avoids worrying about braces or quotes inside interpolated strings. In `GetTakeoffQuantity`, the interpolation already wraps a literal, so I replace the literal with the constant inside the same braces.

Edge cases are mostly about keeping the output identical. The constants must hold exactly "<MultipleValues>" and "_TypeScope". The angle brackets and no quotes inside them matter, because the value is dropped between single quotes in SQL. Behaviour such as a colourless group producing NULL, since the THEN uses max without ISNULL, stays exactly as it is. I also need to confirm that `UnitDataConstants` is reachable from every reader's namespace, probably through an existing using. I should search the rest of the solution for further literal copies, including consumers that match the marker or strip the suffix, so they reference the same constants.

A test should pin down that the generated SQL for each touched method is byte-for-byte the same as before. That includes the two ColorOverrides paths here, the TakeoffQuantity CASE, the Variance select and the type-scope column names. It should also assert the constants' values directly, so a later edit to them is noticed deliberately rather than silently changing the query contract.